The asset browser test leaves global state behind. It points the IDE's master desktop at a temporary desktop, closes that desktop, and never points it back, so later tests in the same run see a stale desktop id. The sprite editor test has the same problem. The asset browser test also registers its asset type names in a way that does not match the real IDE's resource plugin, so the tree it checks is not realistic. Both tests should leave global state as they found it and should describe folder and script assets the way the IDE does.

Right now the asset browser test overwrites SolbeTec.IDE.MasterDesktopID with the id of a desktop it creates. At the end it calls CloseDesktop on that desktop and leaves the global pointing at a desktop that no longer exists. Tests that run after it and open dialogs on the master desktop probably break or behave differently depending on test order. The fix is to read the old value before the overwrite and write it back after CloseDesktop. The sprite editor test needs the same save and restore. One edge case: the restore only runs on the normal path, so a failed assertion still leaks the value. A try/finally would be stricter, but I'll stay consistent with how CloseDesktop is already handled there.

The asset metadata setup builds names as "ResourceTree_" plus the type name, which gives ResourceTree_GMFolder. It also only sets user data when none exists yet, so whatever an earlier registration left behind wins. I'm switching to explicit names per type, RT_Unknown for GMFolder and ResourceTree_Scripts for GMScript. Each gets a singularName made from the name plus "_Singular". I'm also dropping the null guard and setting the data every time, so the test controls it no matter what ran before. The existing assertions should still pin down that scripts are listed and copies are not.